The COM cleanup code in the add-in's Finally blocks spells out the interop marshalling type in full on every line, and not even consistently: some files write it starting from Runtime.InteropServices, others from System.Runtime.InteropServices. This makes the release blocks long, noisy and harder to scan, especially where several ranges, charts or series are freed in a row. I want every such release call, in this file and across the add-in, written in one short consistent form, with no change to what gets released, when, or in what order.

In this file, three methods end with cleanup that releases the COM wrappers still held at exit. One releases range_temp, multiplearea, xrange and fx. The other two restore the Formula on xcellrange and ycellrange and then release fx, xcellrange and ycellrange. Every release goes through the partly qualified Runtime.InteropServices.Marshal.ReleaseComObject, each behind an IsNothing guard. The same pattern repeats in the task pane and in many other AddinModule partial files, sometimes with the System prefix and sometimes without. Nothing is broken. The problem is length and inconsistency, and that makes the release lists harder to check against the variables they are meant to cover.

I plan to shorten every call to Marshal.ReleaseComObject and leave everything else as it is: the IsNothing guards, the order of releases, and the Formula writes that come before them. I could instead write a small helper that checks for Nothing and releases in one call. That would change the structure of many Finally blocks and add a new name, when all I want is a uniform spelling, so I keep the change purely textual. The catch is that the short name only compiles if System.Runtime.InteropServices is in scope for every file I touch. I still need to check whether that comes from a project-level import or needs an Imports line at the top of each file. I also need to check that no other imported namespace exposes a type called Marshal, because that would make the name ambiguous or bind it to the wrong type.

The change has to cover every file that uses either long form, so that none is left behind. A search for "InteropServices.Marshal" after the edit should find nothing. No runtime behaviour should change. The real checks are that the solution builds cleanly with no ambiguity errors, and that the commands which run these cleanup paths still finish and release their objects as before.